Several comments in the hand-ranking code name constants that are wrong or no longer exist, such as RANK_NONE and SUIT_NONE for low aces and jokers. Anyone reading the evaluator gets misled about how jokers and low aces are marked. The comments should name the identifiers the code really uses.

This file's comments on joker and ace handling have drifted from the real identifiers. One says cards with RANK_NONE are reported as aces in the kept set. Another says the loop relies on only jokers having SUIT_NONE. The IsFlush summary says jokers carry SUIT_NONE and that the first suit that is not NONE sets the flush suit. As far as I know the code marks a lowered ace with RANK_LOW_ACE and a joker with SUIT_JOKER, so these comments point readers at names that probably no longer exist. I'll confirm each name against the Card definitions before settling on it.

This is a comment-only fix, so behaviour stays the same and no test is needed. I'll rewrite each mention in place with the correct constant and keep the rest of the wording. In IsFlush, "not NONE" becomes "not SUIT_JOKER" so the sentence reads clearly. Similar stale names sit in other files: the Card CompareTo summary says aces rank lowest, a hand comment cites MAX_HAND_SIZE, the table loader mentions StorageContainer.TitleLocation, and the hi-lo qualifier mentions NO_HAND. Those get corrected alongside this so the naming stays consistent across files.